Saving an ICC date/time value writes each of its six 16-bit fields with the low byte first. The reading side interprets them with the high byte first, so a saved date/time comes back with swapped bytes and the wrong values. A year such as 2024 becomes garbage after a save-and-load round trip. Saving should write every field big-endian, matching how the data is read and how ICC profiles store it, so round trips keep the values.

Right now `IccDateTime.Save` creates a fresh `BinaryWriter` over the stream for each of the six shorts and calls `Write`. `BinaryWriter` always emits little-endian, so each field lands low byte first. The class's own read path, `ReadPrimaryShorts` per the doc comment, expects high byte first, and that read order is correct for ICC data. So the writer is the side that is wrong. Creating a new `BinaryWriter` per field is also wasteful. The writers are never disposed, which happens to keep the stream open, but it reads oddly.

I'll drop `BinaryWriter` and write straight to the `FileStream`. For each field I'll convert it with `IPAddress.HostToNetworkOrder`, which has a `short` overload, take `BitConverter.GetBytes`, and write exactly 2 bytes. Network order is big-endian on any host, so this does not depend on the machine's byte order, unlike a hand-written swap or a check of `BitConverter.IsLittleEndian`. It needs a `System.Net` import, and the doc comment should say high byte first. Negative shorts still come out as their two's-complement bytes in big-endian order. A test should save known values such as 2024, 1, 31, 23, 59, 59, check that the stream holds 12 bytes in big-endian order (2024 as 0x07, 0xE8), and check that reading them back gives the same six values. Other writers in the project that use `BinaryWriter` for ICC fields probably need the same look.